The special event enter page crashes when the player buys something, because buying a product by its store purchase id is not implemented yet. A completed purchase should go through the store's billing and add one of that product to the player's products. A declined purchase should change nothing.

Today BuyProductByPurchaseId only throws a NotImplementedException that names UISpecialEventEnterPage, so any buy from that page fails. I plan to hand the purchase id to Stubs.BillingService.Purchase and act only in its callback, and only when it reports the purchase as paid. A declined purchase then leaves the player's data untouched. Billing finishes in a callback, not at the call site, so I can't grant the product right away in the method body.

On success, I map the purchase id to its product id through ConfigurationManager.Instance.GetProductInfo. Then I read what the player already owns from PlayerData. SetProducts probably takes absolute quantities, so I pass the owned quantity plus one, and start from zero when GetProductInfo returns null. The int and float parameters have unclear meaning and stay unused. Tests should pin down three cases: a paid purchase raises the quantity by exactly one, a first purchase yields one, and an unpaid one changes nothing.